Cloning a symbol in DORROVAN.Shared.Data loses its content placement. After CreateClone, the percent offsets, the absolute-mode pixel offsets and the pixel content size all come back at zero. The clone therefore draws its content in a different spot or size than the source. Cloning should keep the full content layout, both percent and absolute modes, so a duplicate looks identical to the original without the user having to reposition it.

CreateClone builds the new symbol with an object initializer. That initializer copies fields like SourceDPI, NaturalWidthPixels and NaturalHeightPixels, but none of the content positioning fields. The doc comments say this outright: ContentLeftPercent/ContentTopPercent keep their initializer value on a clone, and the pixel offsets and pixel size start at zero. The trailing comment in CreateClone repeats it. So any symbol with absolute positioning, or with nonzero percent offsets, loses its layout when duplicated. The fix is to add the missing fields to the same initializer: ContentLeftPercent, ContentTopPercent, ContentLeftPixels, ContentTopPixels, ContentWidthPixels and ContentHeightPixels. I'm also adding ContentWidthPercent, ContentHeightPercent and UseAbsoluteContentPositioning, because copying the pixel values without the mode flag would still give a wrong result.

Putting these in the initializer matches how every other copied field is handled, so I'm not adding a separate copy step. These fields still have no case in TrySetProperty and aren't in the synchronized or overridable lists. I'm leaving that alone, since the task is only about clone fidelity. I'll update the doc comments and the CreateClone comment so they say the fields are copied. A test should set every one of these fields to distinct nonzero values, with UseAbsoluteContentPositioning true, then clone and assert each value matches. It should also confirm that changing the clone afterwards leaves the source untouched.